The grandpa AI script is hard to read because its setup and per-tick logic use cryptic one- to three-letter local variables: D, fl, g, h, n, p, m, s, FaH, CF, stu, nm and se. Anyone tuning difficulty, flashlight shading, trap dropping, shooting or sleep-point handling has to trace each name back to where it is assigned to learn what it means. I'd like these locals, and the comments that refer to them, to have descriptive names. Gameplay must stay exactly the same: the same difficulty values, timings, shaders, catch and shoot conditions, and sleep-point handoffs.

The setup code reads the "Diff" preference, clamps it to 0..5 into D, and uses D to index the six-entry tables for Run_Speed, Run_Anim, TimerMaxShoot and the shot clip speed. It also uses D to pick DistanceJumpscare and TimerSaunaMax when D is at least 4. From there on the locals get only terser: fl for the flashlight preference, g for the "Grandpa" weapon choice, h for the player raycast hit, n for the noise object, p for the bear-trap prefab, m and s for the skin material and shader, FaH and CF for the player's FallingHolder and whether the player is falling or landing, stu for the agent being at rest, and nm and se for the current waypoint name and the sleep spot number handed to EC.GrandpaySleep. None of these names says what the value is, and several (p, s, m, n) are single letters that could mean many things.

I am going to rename each local for what it holds: diff, flashlightOn, weapon, hit, noisyPlace, trap, material, shader, playerFall, playerFalling, noVelocity, waypointName and sleepSpot. I am deliberately leaving fields and public members alone, including odd ones like EC, WJ, Run_Anim and GrandpaySleep. Renaming those would touch serialized inspector data or callers in other code, and this task is readability only. Locals are private to their method, so renaming them cannot break anything outside this file.

The main trap is scope. CF is declared in the blind-skin/shooting part of the tick and then read again further down in the catch check near the DistanceJumpscare test. Both uses have to become playerFalling together, or the file won't compile. The same goes for stu, which feeds both the lost-sight TimerStopVision check and the CheckHidingPlayer check, and for D across the setup method, including the Anim[Shoot.name].speed table. Before I pick each new name I also need to check that it doesn't shadow a field or clash with another local in the same method. "trap", "shader", "material", "hit" and "weapon" are common enough that a field like that could already exist. If one does, I'll choose a different name rather than silently shadow it.

The comments need the same treatment. Two of them quote D by name: "D = 2 gives run speed 5…" and "At D = 5 the interval is 0.15 s…". They should read diff so they still match the code. The other comments describe behaviour, not variable names, so they stay as they are.

Behaviour must not change at all. The clamp bounds, the table contents, the flashlight shader strings and the grey colour stay as they are. So do the 1e-10 velocity threshold, the 4.5 m and 2.5 m distances, the Nav7/Nav17/Nav18/Nav19 mapping to 1 through 4 with the early return, and the condition order in every if. I'm only swapping identifiers. Operator precedence is unaffected, for example the unparenthesised IsAngry || EnemyVision && EnemyVision.PlayerSpotted expression.

For verification, the first check is that the project compiles with no leftover references to the old names. Beyond that, behaviour should be pinned at the points where the renamed values decide outcomes. At several difficulty settings, including out-of-range prefs that clamp to 0 or 5, the speeds, shot interval and jumpscare distance should come out the same. The flashlight on and off cases should pick the same shaders. A falling or landing player should still be neither shot nor caught. Reaching each of the four sleep waypoints should still call GrandpaySleep with the same index.